The KeepExistingTiles panning strategy on a layer overlay has no test coverage. After a pan, it should keep the tiles already shown and request none for the newly exposed edge. An explicit Refresh on the overlay, or a zoom to another level, should still load tiles. Without a test, a regression in either half could slip through unnoticed and leave the map blank or stale.

The only code I am touching is the test class, so the goal is to pin down existing behaviour, not to change it. In the test I build the map with CreateMap and AddStaticLayers(Parcels()) and take the single LayerOverlay. I zoom to tenMetresAPoint and work out the snapped zoom level with GeoCommonHelper.GetSnappedScaleIndex over map.Scales. Then I count the TileContainer subviews at that level. I switch PanningTilesStrategy to KeepExistingTiles only after this first draw, so the baseline count comes from a normal load.

Next I pan with ZoomTo to GeoBound(3000, 0, 7000, 3000). I assert that the total TileContainer count in overlay.Container equals the earlier count. That catches both dropped tiles and new requests for the uncovered edge. I count across all zooms here because a stray tile at another level would also be a failure. After overlay.Refresh I only assert a nonzero count at the same level, because the exact number depends on the viewport. A ZoomIn must likewise produce tiles at level + 1. Exact-count assertions there would be brittle.